Every button listener in the button manager passes a bare `1` as the animation argument to the shared click helpers. Someone reading a listener cannot tell which animation that number picks without opening the base class. If the animation ids are ever renumbered, these calls would quietly switch to a different effect.

I want each call to say by name which animation it uses, the wobble, so the intent is clear at the call site. The visible result must stay exactly the same: every button animates and responds as it does now.

Every listener here follows the same pattern. `ListenPlayGame`, `ListenHelp`, `ListenOptions`, the free-money keypad, the sound toggles, the clothes tabs and `ListenBuyClothes` all wrap their work in `if(UniversalClick(p_hit.transform,1))`. The two help-page listeners pass an extra `0`. The input-driven pause path calls `UniversalBackdoorClick(p_trans, 1)` without any condition. In every case the `1` selects the click animation that `ButtonHandler` plays on the button's transform. Nothing in this class explains that value.

The fix is to pass the named wobble animation, `ANIMATION_WOBBLE`, in place of the literal in every one of these calls. That constant comes from the `ButtonHandler` side, and no other file is meant to change. So before relying on it, I need to confirm three things: it is visible from this subclass, its value is 1, and its type fits the parameter that `UniversalClick` and `UniversalBackdoorClick` take. If the value differs, this edit would change behaviour, and the whole point is that it must not.

I considered other options. I could give the helpers a default animation argument and drop the value from every call. That would shorten the code, but it hides the choice, and a later change to the default would silently affect every button. I could also declare a local constant in `ButtonManager`. That would duplicate the animation ids that already belong with the code that interprets them. Naming the existing constant at each call keeps the choice explicit and keeps one definition of what each id means.

There are a few edge cases. The help-page calls pass a third argument of `0` that I leave untouched. Its meaning is also unclear from here, but naming it is a separate question, and guessing would risk a wrong name. The clothes-tab listeners return early when `ClothesMenu.s_currTab` already matches, before any click check runs. That ordering stays as it is. The backdoor pause still calls `UniversalBackdoorClick` before testing `GameManager.s_state`, so it still animates even when it then returns without pausing. I am not changing that order, only the argument. The literal shows up with two spacing styles, `1` right after the comma and `1` after a comma and a space. I need to catch both so no call keeps the bare number.

Nothing else has to change for this to compile, provided the constant is reachable as expected. Other classes that call these helpers with literals probably exist and would benefit from the same treatment. I would check those separately rather than widen this edit.

For verification, the build must succeed, which confirms the name resolves and the types match. A quick assertion or manual check that `ANIMATION_WOBBLE` equals 1 pins down that behaviour is unchanged. Beyond that, pressing a sample of buttons in the running game should show the same wobble as before: play, help page navigation, close, a keypad digit, the music toggle, a clothes tab and the keyboard pause. Each should still trigger its action. A search of the file for `UniversalClick(` and `UniversalBackdoorClick(` should then find no call still passing a bare `1`.